On MySQL/MariaDB, Cold report CSV generation probably fails or returns wrong rows for the cover and CT-e reports. The shared report query text picks the newest event with T-SQL scalar subqueries of the form "(SELECT TOP 1 …)". MySQL does not accept TOP. The log-document search screens on MySQL already handle the same construct, but the Cold report path does not. Cold report queries produced for a MySQL connection should use MySQL's LIMIT 1 form, so these reports run the same way they do on SQL Server. Log-document behaviour must not change.

This MySQL log-document DAO has a private static regex, SelectTop1, and a private LimitForTop method. LimitForTop finds each "(select top 1" or "(select top (1)" in any letter case. It drops the TOP, walks forward counting parentheses to find the subquery's closing parenthesis, and inserts " LIMIT 1" just before it. The loop repeats until nothing matches. It is used in three places: in FindAllLogDocumentForActions when allSearch is set, and in the two filtered searches, one of which also passes the result through AddTotalValueWhereClause. Each time it wraps the text from MountWhereClause.

The Cold report query has the same problem. GetQueryToGenerateReportCSV in AbstractColdDAOImpl builds text whose newest-event subqueries for the cover and CT-e reports use TOP 1. The builder is shared and not virtual, so MySqlColdDAOImpl cannot override it to emit MySQL syntax. The least invasive fix is a post-processing step. MySqlColdDAOImpl declares a `new` GetQueryToGenerateReportCSV that calls base, rewrites query.Query.Text, and returns the query. The class also re-lists IColdDAO among its interfaces so that interface calls map to the hiding method and not to the base one. I still need to confirm that callers reach the DAO through IColdDAO or the concrete type, and that the interface's signature matches exactly. If a caller holds an AbstractColdDAOImpl reference, the hiding method is never called.

The transformation itself is already written, so I don't want a second copy. I'm moving the regex and LimitForTop into a small internal static class, MySqlSqlForms, in the MySQL DAO namespace. This DAO then calls MySqlSqlForms.LimitForTop at its three sites, and it no longer needs System.Text.RegularExpressions. Another option is to make the base builders provider-aware, for example through a virtual "top/limit" hook. That would change every provider's query assembly for the sake of one dialect, so I'm keeping the rewrite local to MySQL.

Edge cases follow from the helper's logic. TOP 1 and TOP(1) both match. Nested parentheses inside the subquery are skipped by the depth count, so LIMIT 1 lands before the correct closing parenthesis. Several subqueries are handled one at a time by the loop. The loop ends because the replacement writes "(SELECT " with no TOP after it, so the same spot no longer matches. If the parentheses are unbalanced, the scan runs to the end of the string and LIMIT 1 is appended there. That is wrong but terminates. In the Cold wrapper, a null query from base is passed through unchanged. Any text that does not mention TOP 1 inside a parenthesised select is left as it is.

The log-document queries should behave exactly as before, because the helper's body is identical and only its location changes. The Cold path is new behaviour. Its paging is added later by the request distributor, so LIMIT 1 inside the subqueries should not clash with the outer LIMIT/OFFSET. That is worth a look when I run a paged report.

A test should pass sample strings straight to LimitForTop. Cases to cover are "(select top 1 x from t order by y)", "(SELECT TOP (1) …)" containing a nested function call, and two subqueries in one string. Each should come out with TOP gone and " LIMIT 1" directly before the matching closing parenthesis, and text without TOP should be unchanged. A second test should resolve the MySQL Cold DAO as IColdDAO, request a cover or CT-e report, and assert that the returned Query.Text contains no TOP and does contain LIMIT 1.